The system-time and disk-record setup helpers still use the older result and command enumerations: IVYErrors for return codes and CmdTypes for command identifiers. The rest of the device-setup layer is moving to the unified SDK enumerations for results and command IDs. Until this file follows, callers get result codes from a different code space than the neighbouring helpers, and a success or failure can't be compared the same way everywhere. Bring the get/set system-time and get-disk-record paths onto the shared result and command vocabulary so their codes match the rest of the SDK helper layer.

Today each helper in this file follows the same pattern. Except the disk-record getter, which has no view check, it first checks the view module with SetupWindowHelper.CheckViewModule and returns IVYErrors.RESULT_IVYWINDOW_EMPTY when that check fails. It then serialises a body, picks a command from CmdTypes (IVY_CMD_GET_SYS_TIME, IVY_CMD_SET_SYS_TIME or IVY_CMD_GET_DISK_RECORD_CFG) and calls DeviceCmdManager.SetDevCommand. Most paths then pass the reply through ParseCmdRespToResult and compare nResult with IVYErrors.RESULT_SUCCESS. The disk-record getter starts nResult at IVYErrors.RESULT_FAILURE so that an early exception leaves a failure code behind.

The problem is consistency. The log reader, the pedestrian-detection setter and the alarm-linkage code are all being moved onto ALVOVIA_RESULT and CynoNia.SDK.ALVOVIA_COMMAND_ID. That move also drops their own invalid-parameter codes, such as ErrCode.enumERR_PARAM_IS_INVALID, RENNOREX_ERROR_PARAM_WPF_INVALID and HI_SDK_MODULE_CALL1. If this file keeps IVYErrors, the same failed view check comes back as a different number depending on which helper ran. Success comparisons against a different enum are also fragile: ParseCmdRespToResult may rewrite nResult from the device reply, and the result has to land in the same code space that the caller checks.

I'll map the codes directly. The failed view check becomes ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS, as the sibling files now use. RESULT_SUCCESS becomes IVY_RESULT_SUCCESS and RESULT_FAILURE becomes IVY_RESULT_FAILED. The commands become IVY_CTRL_MSG_GET_SYSTEM_TIME, IVY_CTRL_MSG_SET_SYSTEM_TIME and IVY_CTRL_MSG_GET_NVR_DISK_RECORD. I could keep IVYErrors and translate at the boundary, but that adds a mapping layer the sibling files don't have. Changing the numeric command value here only works if DeviceCmdManager routes the new IDs the same way as the old ones. I still need to confirm that in DeviceCmdManager and the SDK enum definitions.

The logic stays as it is: the same bodies, the same order of parse-then-check, and the same deserialisation targets. That includes the second system-time getter, which skips ParseCmdRespToResult and deserialises the raw buffer into DeviceDefines.DeviceSystemTime; I'm not touching that asymmetry in this change. The quality field and the copy-if-present handling on the disk-record fields also stay as they are. RESULT_IVYWINDOW_EMPTY was a specific "no window" meaning, and BAD_PARAMS is broader. Any caller that matched on the old constant by value will need a look.

Other pieces have to move with this. Callers that compare these return values against IVYErrors constants need updating. Usings may need adjusting if CmdTypes and IVYErrors are no longer referenced from this file. The other setup-business files are being converted in parallel. Some of them also change the login mode, for example the log reader moves from LoginMode.PrivateMode to LoginMode.Final. Nothing here passes a login mode explicitly, so that doesn't apply to this file.

For tests, each helper that calls CheckViewModule should return IVY_RESULT_BAD_PARAMS when that check fails. Each one should send the expected ALVOVIA_COMMAND_ID value to SetDevCommand. A device reply that ParseCmdRespToResult turns into a non-success code should be returned unchanged, without deserialising. The disk-record getter should return IVY_RESULT_FAILED when an exception is thrown before SetDevCommand returns.